Mouse events in the 3D chart view never reach the item under the cursor, because the base dispatch method always reports that nothing handled them. Hover, click and drag on 3D series and other items therefore do nothing. Items should get the event and say whether they used it.

Right now the virtual OGC in the base view just returns false. It never calls into the MouseItemBase it receives, so in any view that relies on the base, items never learn about mouse events. The pie view handles its slices itself, which is probably why this went unnoticed there. The fix is to forward in the base: when the item is not null, call its EFC with the event arguments, the event type and the mode, and return what it returns. For the "outside graph" flag I pass !m_bMouseIsOverGraph. The two other flags stay false for now, and what they mean in EFC still needs a look.

I put the forwarding in the base instead of repeating it in each view, so views that need something else, like the pie view, can still override it. A null item has to return false with no call made. While in this file I also note in a comment why GetSeriesList in the base returns an empty list. Tests should check that a null item gives false, that the item's return value comes back unchanged, and that the outside-graph flag follows m_bMouseIsOverGraph.